The stage selection screen and the other menu scenes are hard to read and maintain. Event wiring is wrapped in verbose explicit delegate constructions. Local variables carry meaningless names like `num`, `arg` or `gameObject`, so the row and scroll arithmetic in the stage list is hard to follow. I want these scenes cleaned up so the code reads naturally and each local says what it holds. The behaviour must stay exactly as it is: the same stage grouping, ad insertion row, scroll position and button/listener hookups.

In `SceneStage`, `Awake` passes `SceneMode.CallBackSelectStage` to `Init` and hooks `OnClickBack` onto `m_btnBack.onClick`. Both wrap the method in an explicit `UnityAction`. The list-building code splits the theme's stages into rows of four. It computes the row count as `(stages.Length - 1) / 4 + 1`, or 0 when `m_themeData` is null. `GetInsertADIndex` divides the last open stage's zero-based index by 4. `GetScrollPositionIndex` takes that row minus one, clamps it below at 0, and clamps it above at `m_listStageListData.Count - 1 - 4`. All of these use a local called `num`, which hides three different meanings: a row count, a stage index and a scroll row.

I'll rename the locals to `rowCount`, `lastOpenIndex` and `scrollRow`. Every expression and comparison stays the same, so the order of the two clamps and the null fallbacks are unchanged. I'll replace the explicit delegate wrappers with C# method group conversion. This produces the same `UnityAction` types, so `Init` and `AddListener` get the same targets.

The one thing to reason through is removal. In `SceneMode`, `SceneMission`, `ModeListItem` and `MissionItem`, listeners are removed by constructing a new delegate at the call site. A method group conversion also builds a fresh delegate, compared by target and method, so `RemoveListener` should match exactly as before. Those sibling scenes get the same treatment in the same pass. That includes renaming locals such as `gameObject` to `objModeItem` and `arg` to `progress`, and replacing the `string.Concat` debug log with plain concatenation. No test target exists here, so I'd check manually. Confirm that a theme whose stage count is not a multiple of four still shows a partial last row. Confirm the scroll clamps hold for short lists. Confirm that toggling scenes does not duplicate click handlers.